Turning a lead into an estimate goes wrong in two ways when the prospect has to become a party. If the prospect has no phone, the estimate can be attached to some unrelated existing party that also has no billing phone, instead of a party for the prospect. And if creating the party fails, for example because the user lacks rights for it, the prospect and its contact are still made inactive, so the lead loses its prospect although nothing replaced it. An empty phone should never count as a match. The prospect should stay active until a party has actually been saved in its place.

In the lead-to-estimate path, an existing party is looked up with a query over mst_party. It matches when the name equals the prospect's name, or when billing_phone equals the prospect's phone, within the same company_id. When the prospect's phone is empty, the second test becomes billing_phone = '', so any party saved without a phone matches. The estimate then goes to that stranger. When no party matches, a new one is built and passed to SaveUpdate_Party. If that fails, the code runs an update setting inactive = 1 on abcrm_mst_contact and abcrm_mst_prospect for selLead.prospectID.id, then returns the error. That is backwards: a refused save leaves the lead with an inactive prospect and no party.

For the lookup, I keep the one query and add billing_phone <> '' inside the phone branch, wrapped in its own parentheses so it cannot bind to the name test. The other option is to build the phone clause in C# only when the phone is non-empty. That would mean changing how the string is assembled, and the SQL guard gives the same result. A NULL billing_phone never equalled the literal anyway, so only empty strings matter here. The quote and backslash doubling stay as they are, and I update the comment above the query to say the phone counts only when the prospect has one.

For the failure, the error branch becomes a plain return of _retObjectErr. The same two updates move after that branch, so they run only once the party is saved, and the party takes the prospect's place. I update that comment too. The updates still run before newData.party.id is set and the estimate itself is saved. If a later step fails, the prospect is already inactive, but a party for it does exist by then, which seems acceptable. Whether the success path already marked the prospect inactive somewhere else still needs a look, so the work is not done twice.

A test should pin down both cases. First, a CRM user without the sales module converts a lead. The call fails with a message ending "module in transaction Not Exist", and the prospect's inactive stays 0. Second, with a phoneless party already present, an admin converts the same phoneless prospect. The estimate must be for a new party with the prospect's name, not the existing phoneless one.